The DXF import's layer dialog has no automated test. Nobody checks that unticking a layer's "Import" box really keeps that layer's geometry out of the import, or that the remaining layers are mapped to the right tools. This mapping decides which tool cuts which part, so a regression would quietly produce wrong or extra toolpaths. I want a test that pins this behaviour down end to end, from reading the file to the final tool numbers.

The reader tests already build DXF files in memory with Header and Dxf, write them to a temp file, run DxfReader over them and inspect the result through the Moves helper. None of them goes through LayerDlg, which takes the reader's LayerToolList, builds its tree in CreateList and applies the user's choices when OK is pressed. I'll reuse the same pattern. The drawing has two lines on layers A and B, at Y 0 and Y 5, so whatever survives can be told apart by its Y coordinate. The properties get a fresh ToolList(10) so tools can be assigned. After Create, I put the reader's LayerToolList into the dialog, call CreateList and Show so the controls exist, set the "Import" value of the second tree node to false, and click buttonOK.

The controls are found by name through Controls.Find, which ties the test to "treeListLayers" and "buttonOK". I'll need to confirm those names, and that the nodes keep layer order, against the designer. After the dialog closes I call GetVectors, Init, and ChangeToolNumber with properties.ToolSet, as the real flow probably does. The test then checks three things: there are some moves, every move uses tool 1 (layer A, index 0, gets the first free tool), and every move has Y 0, so nothing from layer B gets through. The NotEmpty check matters, because Assert.All would pass on an empty list even if everything had been dropped.